In the menu renderer, the image parameters and fields have swapped names. The one named for the pressed state is drawn when an item is hovered or selected, and the hover one is drawn when it is pressed. This misleads anyone reading or calling it. The names should match what actually appears on screen, and what users see must not change.

Right now `MenuRenderer` takes `(pressImg, hoverImg)` and stores them in `pressedImage` and `hoverImage`. But `OnRenderButtonBackground` draws `pressedImage` when `e.Item.Selected` is true and `hoverImage` when `e.Item.Pressed` is true. So the first argument is really the hover image and the second is really the pressed image. The rendering is correct, but the names say the opposite. The comment there also says the Pressed image is drawn over the Selected one when both checks pass.

I could fix only the drawing. That would swap the images on screen for every existing caller. Instead I rename the constructor parameters to `(hoverImg, pressImg)`, reorder the fields to match, and have Selected draw `hoverImage` and Pressed draw `pressedImage`. The first argument still goes to Selected and the second to Pressed, so positional call sites keep their behaviour and don't need to change. I still need to check that call sites actually pass the hover image first. A test should confirm that Selected paints the first constructor argument, and that Pressed paints the second one on top of it.